The network settings dialog reports success even when a static IPv4 address is rejected, so the caller cannot tell whether the manual address was actually filled in. The gateway is also stored broken into octets instead of as one address. OK should only succeed once the settings are accepted.

Right now okButton_Click sets DialogResult to true as its first step, before any validation runs. In WPF, setting DialogResult on a modal window closes it, so a rejected static address both closes the dialog and reports true. The caller then reads NetworkInterfaceConfiguration.IPv4.Manual as if it were valid. Separately, NetworkGateway.IPv4Address gets gatewayBox.Text split on '.', which yields the four octets as separate entries rather than a single gateway address.

I'll move the assignment so it happens at the two points where the input is accepted. One is right after Manual[0] Address and PrefixLength and the gateway are written. The other is a new else on the outer branch, which is probably the non-static, DHCP-style path that needs no address checks. The gateway becomes a one-element array holding the trimmed text. Surrounding whitespace is dropped, but the text is not otherwise checked. A test should confirm three things: a rejected static address leaves the dialog open with no true result; an accepted one fills Manual[0] and a single trimmed gateway entry; and the other path still returns true.